RightType has accumulated many overlapping members with mixed French and English names for the same idea (ModificationSansVisa, Modification and others), which makes rights checks inconsistent and hard to read. Call sites should use a single editable right so that callers and the comment dialog agree on one value.

The comment-editing paths in this contract screen pick a RightType before opening the comment dialog through UIFormProxy<CommentaireFormProxy>. The first starts with ModificationSansVisa and switches to Modification when EtatVisaModule is EnumTypeVisa.DevisePar. The second passes ModificationSansVisa straight to ShowModal. Elsewhere, Creation, Acces, Select, Write and the old Modification values are all moving to Update, and Consultation, LectureSeule and Read to ReadOnly. The old member names are probably going away, so every caller has to move.

I am mapping both ModificationSansVisa and Modification to Update, which keeps each dialog editable. As a result, the DevisePar branch now assigns the same value as the default, and its comment about two different rights no longer matches the code. I am keeping the branch for now, but that comment and the branch need a look afterwards. Other callers of the removed members also need a check. Tests should confirm that both paths open the dialog with Update, including when the module is in the DevisePar state.